Each Python API part wrapper (damping, modal damping, damping ratio, step control parameter, material property, environment variable) hand-writes its own Name(key=value, ...) text and its own "is not made by any pmx.create method" error. They should share one implementation so the output stays consistent.

Today every wrapper except EnvironmentVariable overrides ToString by concatenating its type name with GetValues() entries through FormatValue. Step control parameters and material properties prepend a "type=" entry. Each of these also repeats the dictionary lookup that throws PythonAPIException when a part type has no maker. The copies are nearly identical, and EnvironmentVariable even lists name, value and active by hand. I will put one call-string builder in the base class. It takes optional leading entries, joins them with the GetValues() pairs using ", ", and wraps the result as GetTypeName() plus parentheses. The base ToString returns it. A static helper takes a type-to-maker table, the part and a kind word, and keeps the old message wording.

Several things need checking. GetTypeName() must return exactly "Damping", "ModalDamping", "DampingRatio", "StepControlParameter" and "MaterialProperty". EnvironmentVariable's GetValues() must yield name, value and active in that order, or its text will change. The base file must have the Linq and collections usings. Tests should pin each wrapper's ToString output, including the case with no values, and the exact exception message.